After the lives refill test runs, the refill leaves a timer for the next life still registered. That timer keeps ticking in later tests and can make them flaky or order-dependent. The test class should clean up after itself so other tests start from a clean frame loop.

The test class builds an InventoryService with a SystemClock and a LivesServer, then drives a countdown until the service fetches and announces the refilled life. The class comment says that when the countdown ends the service asks the server again. Once the refill lands, the service probably restarts its timer for the next life, and that timer lives in the shared FrameLoop. Nothing in the class tears it down, so the timer survives into whatever test runs next.

With xUnit a fresh instance is created for each test and disposed after it, so implementing IDisposable and calling FrameLoop.Reset in Dispose clears the loop after every test in this class. That seems simpler than cancelling the specific timer, which would need a handle the test does not hold. I still need to check that FrameLoop.Reset exists and clears all registered ticks. Also, other test classes touching FrameLoop could race if tests run in parallel.